Nothing in the test suite checks that a city actually grows after the player wins enough of its level. When a level's city gathers enough experience and the player returns to the map, the city should visibly level up: the "By Stærkere!" text appears, a rocket launches, and the first growth stage shows. Without a test, this reward flow can break unnoticed.

Level behaviour already has in-process tests, run through Play with the "Engine in process" collection. Nothing covers the city growth path, which goes from experience earned in a level to the map showing the level-up. I want an end-to-end test rather than a unit check on HighscoreManager, because what matters is the visible result on the map. I'll start Level 1 from City1 and, mid-run, call AddCityExperience("Level 1", 150) directly through the in-process action hook. The test's own note says 150 is past the 100 that level 1 needs. That is quicker and more predictable than really playing a long game.

The test should pin four things. First, CityGrowthLv1 is not listed before StartButton, so growth isn't already there. Second, after going back to the map, "show" contains "City1/ExperienceBar/LevelUpText: By Stærkere!". Third, a Rocket(Clone) exists. Fourth, after waiting three seconds, CityGrowthLv1 is present. I'll put it in its own class in the same collection so it doesn't run in parallel with the other engine tests.